In the ClassicThemeOverlay callback that reads the server's current time, the local variable holding the parsed "now" value is named p_nowDate. In this codebase the p_ prefix marks method parameters, and the callback's actual parameter is p_callback. So a reader can mistake this local for an argument passed in and go looking for its caller. The variable should be named like any other local, so the code reads correctly. Nothing else should change: the timer arithmetic, the slot resets and the final timer update must behave exactly as they do now.

Inside the foreach over p_callback.GetItems(), each item's "now" string is parsed with DateTime.Parse into a local called p_nowDate. That value is used in several places. It is subtracted from ClassicSlot1ExpirationDate and ClassicSlot2ExpirationDate on the PlayerDataManager to get the two time spans. When slot 1's span has run out (TotalSeconds <= 0), it becomes the new base for ClassicSlot1ExpirationDate, which then gets one day added. When is1Timer is false, it is also the base for ClassicSlot2ExpirationDate, which gets two days added. Finally it is passed to UpdateClassicSlotTimer. The p_ prefix matches the naming used for parameters such as p_callback, so the local looks as if it came from outside the method. That is the whole problem.

I will rename it to nowDate and update every use within the loop body. It is declared with var inside the loop, so its scope ends there and no other method can refer to it. This is purely a rename and changes no logic. I am keeping the slightly odd pattern of assigning the expiration date and then calling Add on it in a second statement. Folding that into one expression would be tidy, but it goes beyond a naming fix and would make the change harder to check. I should still confirm that no other local or field in the surrounding method is already called nowDate, so the new name doesn't clash or shadow anything.

No test needs to change, since behaviour is the same. If there is coverage of this callback, it should still show two things. First, an expired slot 1 gets reset to the server's now plus one day. Second, when is1Timer is false, slot 2 gets reset to now plus two days. A clean compile is the main check.